After a farm is loaded, map objects created from the save do not keep the ids they were saved with. If a later read, such as the backup set read after a failed read, cannot find them by id, saved decorations appear twice. Loaded objects should keep their saved ids.

Right now, when a record belongs to a map object, the reader looks for the object with the record's id. If it finds none, or finds one of another type, it calls CreateComponent and keeps whatever id that call hands out. Ids are not always dense. A fence refused at its drop is pooled and keeps its id, so the placed fence takes the next one. After a load, the created objects can therefore carry ids different from the saved ones. Any second read over the same objects then misses them by id and creates duplicates. The backup set read over a failed read's objects does exactly that.

I'll assign the record's id right after creation, in the branch that already reads the id. I won't change CreateComponent, because fresh placement also uses it and needs a new id. Two things still need a look. First, whether the id allocator skips restored ids, so a later fresh id cannot collide with one. Second, what happens to a mismatched-type object left at the same id. The test should check that decoration ids stay equal across a load. It should also check that, after the controllers file is garbled and the backup is read, each decoration appears once.